Several touch and layout paths in the shared Android controls misbehave. A swipe row with nothing on it that takes the touch will not open its right-hand menu when dragged sideways. A seek bar on a page inside a vertically scrolling list loses a sideways drag as soon as the finger drifts down, and the list scrolls instead. A page whose first child has no tag is skipped when pages are resized. These need to work, and the device tests should cover them so they stay fixed.

The fixes are in the controls. The swipe layout now feeds non-Down events to its gesture detector in OnTouchEvent. ViewFlow forwards a descendant's disallow-intercept request to its parent instead of clearing it. The page resize loop reads Tag null-safely. A bare row matters because, with no child consuming the Down, later events reach the layout's OnTouchEvent without passing OnInterceptTouchEvent, so the detector probably never saw the move. For the nested seek bar, the outer list was allowed to intercept again mid-gesture. For resizing, an untagged child made Tag.ToString() throw, and the empty catch skipped the rest of the pages.

I extend the existing tests rather than writing new fixtures, so the same hosts and helpers stay in use. In the swipe test I add a bare SwipeLayout with only a right-hand Delete button and drag it leftward across its middle. I then assert that the third Android child, probably the right-hand menu view, sits at -300. That is the same offset magnitude the earlier assertions use for the open state.

In the paging test I nest a PageLayout inside a VerticalScrolViewLayout, with a second filler child so the list can actually scroll. I put a CurtainSingleSeekBar on the page and drag from its left edge to just inside its right edge, drifting about 50 pixels down. The test pins two things: a single stop-tracking event with the maximum value 100, and the list's ScrollY still at 0. Together they show that the bar kept the whole gesture and the list never took it.

For resizing, I insert an untagged FrameLayout before the tagged child on the second page. I widen the height assertion to include tagged.Height at 560, so a throw that skips the work would show up as a wrong height rather than pass silently. The other related fixes are the Down ordering, the velocity absolute value, snap spacing, index bounds and the unspecified max width. They are not pinned here and probably deserve their own cases later.